Callers of WinnotTools.GetID keep casting its result by hand, for example (int) before storing a Teleactes message number on an invoice. The casts add noise and can hide a narrowing conversion. Callers should use the ID directly, and the stored message number must stay the same.

Right now the invoice import takes WinnotTools.GetID for MessagePourLesEnvoisTeleactes and casts it to int. It then puts it in msgNum and copies it to facture.Msgnum before facture.Save(). The cast exists because GetID's return type probably did not line up with the int callers need. An explicit cast quietly narrows the value, and a value out of range only fails under checked arithmetic. I would rather GetID's result fit msgNum as it is than keep casts at every call site, or widen msgNum and Msgnum to match. So I drop the cast here. If GetID still returns a wider type, the compiler will stop the build rather than let it slip through.

The Teleactes deposit history call to Tahist.UpdateTaHIST loses its cast on GetID the same way. The criminal-record signature history passes obj.NumeroDocument without the (decimal) cast, so that property is probably already decimal. I still need to check the other GetID callers in the project. A test should show that the message number saved on the invoice equals the ID GetID issued, and that the history rows get the same values as before.